The theme controller can fetch the event theme and can switch theming on, but the screens have nothing to dress themselves with. The theme's images are never downloaded, and there is no way to ask whether the theme is actually ready. Screens such as the English home need to know when they can show the theme's home background, and they need to get that image. If the download fails, they should fall back to their normal look.

Right now the coroutine requests the theme and deserializes it. When the JSON is unreadable it logs the error, but the coroutine still runs on after the catch. The parsed data is reachable through APIRequest.instance.themeInApp.data, but no screen can read it from the controller. Nothing fetches the textures the theme points to. I'll expose the config as a read-only MConfigObject property that reads through APIRequest rather than copying it. I'll also add a yield break in the catch, so that a broken theme stops before any download starts. After parsing, I'll download bg_Home_long with UnityWebRequestTexture and store it in a dictionary keyed by address. I'm keeping a dictionary rather than a single field because more of the theme's images will probably join later.

Readiness needs three things: mIsUsingTheme must be true, the bgFolder must exist, and the home texture must be in the dictionary. That way a failed network or HTTP request leaves the theme "not prepared" and the screens keep their defaults. A null or empty address skips the download. LoadTexture must tolerate a null address and unknown keys by returning null. Callers in the home screen probably still need to check IsThemePrepare before swapping backgrounds. A test should pin down that the theme is unprepared on a bad JSON body, on an HTTP error, and when bg_Home_long is missing, and that it is prepared only after a successful download while theming is on.